The list grid misbehaves once the user sorts, groups or filters it. Lua receives grid row handles where it expects the record's position in the underlying data. Preview, activation, selection and attribute-panel events then refer to the wrong records. The context-menu builder also reads the menu table from a stack slot that the Lua call has already popped, and it leaves values on the Lua stack. The preview column forces a currency format on whatever Lua returns. Events should always name the correct data record, the context menu should build reliably without leaking stack, and preview values should show as Lua returns them.

Several places hand Lua a GridView row handle where Lua wants a data-source index. InitListSelSet copies GetSelectedRows straight into the selection list. The activation path sets mIdx = rIdx whenever IsDataRow holds. The attribute-panel refresh takes GetSelectedRows as-is. The preview-button path passes info.RowHandle to LuaPreviewEvent. Without sorting or filtering, handles and data indices line up, so this looks right until the user reorders the view. I plan to map each of these through GetDataSourceRowIndex at the boundary, leaving the grid-side code working in handles. The other option would be to make Lua understand handles, but the Lua side presumably indexes its own data, so converting at the call sites keeps that contract.

BuildMenuFromEvent reads the stack top after pushing tmpMenu and then calls lua_call(2, 0). That call pops the function and both arguments, so the later lua_gettable(top) points at a slot that no longer holds the table. My fix is to push tmpMenu again after the call and use the value Push returns as top. That assumes Push returns the new stack index, which I still need to confirm in the LuaTable wrapper. I will also record lua_gettop before anything is pushed and call lua_settop back to it before returning, so the re-pushed table and any leftovers never accumulate across menu openings. The loop body already pops its own items. The settop at the end only covers the table and anything the loop leaves behind. It is placed before the single return, so every path through the loop gets restored, as long as there are no early returns in the elided middle. I need to check that.

The preview column is declared as a Decimal unbound column with a numeric "c" format. That coerces or mis-renders anything Lua returns that is not a number. I will make it an Object column with no format type or format string so the value displays as given. The unbound-data handler that supplies the value probably needs a look to make sure it does not still convert to decimal. Width, alignment and button mode stay as they are.

Edge cases: GetDataSourceRowIndex on a group row returns a negative value. The activation path guards with IsDataRow, but the selection mappings do not. With multi-select, group-row handles could end up in the list as negative indices, so the consumers should be checked for that. Sorted, filtered and grouped views all have to be exercised.

A test should sort the grid in reverse and then check several things. Selection, activation and the preview event must report the original data indices. The context menu must show the items Lua adds. The Lua stack depth must be the same before and after BuildMenuFromEvent. A string returned for the preview must appear unformatted.